The shared profile field is spelled m_ChoosedProfile. The sibling selection field m_Choosed is misspelled the same way. "Choosed" is not an English word. It makes the fields harder to search for, and every reader trips over it. Both names should read correctly across the codebase, and the Outlook logon behaviour must not change.

Every Redemption session logon in the project passes m_ChoosedProfile to Logon. Sometimes it is referenced bare and sometimes through MainFormCustom. In this file the two logons run after an optional Logoff, passing Missing.Value for the optional parameters. The only thing wrong is the name. Renaming the field to m_ChosenProfile, and m_Choosed to m_Chosen, is purely lexical. I am not adding an alias or a wrapper property, because a second name would keep the misspelling alive.

The declaration and every reference have to change together, or the build fails. That covers the uses qualified through MainFormCustom, the lambdas that set m_Choosed to "Email" or "Email_Selected", and the comments that name the field. I still need to check for any string-based lookups, such as reflection or designer files, that the compiler won't catch. There is nothing behavioural to test. A clean build, plus a logon that still opens the chosen profile, is enough.